Several public names in the car game are misspelled or unclear, and that makes the code harder to read and to test against. One example is the static player car reference `Playcars`. Another is the `eventsTrue` flag on `RoadGenerator`, which actually means the game is over. Some private helpers are misspelled too, such as "Break", "Accelration" and "puase". These should be given accurate, readable names, with no change to gameplay. Anything that reads them, including the test suites, should keep working.

The enemy car generator reads `PlayerController.Playcars` in two places. In `FixedUpdate` it tracks the player's z position, and in `InstantiateCars` it places enemies ahead of the player. It also checks `RoadGenerator.eventsTrue` three times, in `InstantiateCars`, `InstantiateRB` and `InstantiateTrees`, and spawns only when that flag is false. Neither name says what it holds. `Playcars` is a single spawned GameObject, not a collection. `eventsTrue` is the game-over signal, and `PlayerController`, `EnemyCarController` and `GameController` use it to stop the player's speed, stop enemy movement and invoke GameOver.

I am renaming these to `PlayerCar` and `isGameOver`. This is a pure rename. I am not adding wrapper properties or keeping the old fields alongside, because two names for one state would invite drift. All the comparisons, the spawn offsets (350 plus i times 50) and the tag lookups stay as they are.

Both are public members, so every reader has to change together, or the build breaks. That means this generator, `CoinGenerator`, `PlayerController`, `EnemyCarController`, `GameController`, and the `GameTests` and `CarChoserTests` suites. `RoadGenerator` itself must declare `isGameOver`, and I still need to look at how it sets the flag. While I'm in `PlayerController`, I'll also fix `BreakPressed`, `AccelrationPressed` and the `spee` parameter, and `puasebuttonClick` in `GameController`. I'll check that no string-based lookups such as Invoke or SendMessage reference the old method names. The existing tests are what should pin this down. They assert the spawned car name through the renamed field, and they assert that `Road.isGameOver` becomes true after enough EnemyCar hits, so they can confirm that behaviour is unchanged.